When the e-mail template cannot be read during the first registration step, the app still goes on to make a verification code, and the user sees a misleading message. It should store and send nothing, show a connection problem, and stay on step one.

Today CreateRegistrationEmail takes whatever SelectEmailTemplate returns and fills in the recipient and module key. It then goes on to build a code even when the template came back without a body, so a code can be stored or sent with no usable e-mail. When the method returns false, the caller's else branch shows the correoinvalido label. That label probably still holds the invalid-address text, which is the wrong reason to give the user. I will return false as soon as Body is null, before any code exists. In the else branch I will set the label text to "Hubo un problema de conexión" before adding it to the grid.

Changing the label's text in the failure branch is simpler than adding a second label for the same slot. The invalid-address path probably needs a look, to make sure it sets its own text again rather than reusing the last one. A test should point the seeded template at another key, press next, and expect the connection message with EstadoRegistro still "RegistroPasoUno". After the key is restored, a second press should store a code and move to step two.